The EDS add-in loads in the shell but does nothing. Load leaves the model without the kernel, and the add-in ignores connection changes. When the host asks for the add-in's view creator, it gets a null pointer, and CreateView returns no view. Window messages are dropped. CreateView also takes an int for the parent window, while the shell's IViewCreator passes a long. The add-in needs to show its view, follow the ECM connection (including one that is already open when it loads), and stop listening for connection events once it is unloaded.

Right now every hook the host calls is empty or a stub. Load has no body. OnConnectedEvent and OnDisconnectedEvent do nothing, and neither does RefreshConnectionState. GetInterface returns IntPtr.Zero for every GUID, CreateView returns null, and ProcessWndMessage has no body. Unload only tells m_viewSelector to unload its views. The file also refers to Proxies.ConnectionEstablishedEventArgs and names from the AddinControlInfoProvider namespace by their last part, and the current usings do not bring those in. So I am adding two namespace aliases to make those names resolve.

The kernel comes from the Init cookie. Init passes the cookie to insiteAddInBase.InitComponent. In Load I can get the kernel back with GlobalInterfaceTable.GetInterfaceFromGlobal(insiteAddInBase.GITCookie), cast it to IECMServices, and keep it in a field. The model's Initialize takes a kernel and a shell, and I have no shell object to give it, so I pass null. EDSModel only stores the kernel, so this is fine for it. After that, Load calls SetUpEventHandling to subscribe to the connection events, then RefreshConnectionState. I subscribe first on purpose. If I did it the other way round, a connection established between the check and the subscription would be missed. With this order, the worst case is the presenter hearing about the same connection twice.

RefreshConnectionState covers a connection that is already open when the add-in loads. Waiting for the next ConnectionEstablished event would leave the page empty until the user reconnects. It reads kernel.Connections.ActiveConnectionId. When the id is at least zero and Get(id).IsConnected is true, it calls edsPresenter.ECMConnectionEstablished with the id as a string and CONNECTION_CONNECTED, the same call the connected handler makes. A negative id means no active connection, and a connection that exists but is not connected is also skipped. The disconnected handler passes e.ConnectionId as a string to ECMConnectionTerminated.

For the view, GetInterface answers only for typeof(IViewCreator).GUID. For that GUID it returns Marshal.GetIUnknownForObject on this object cast to IViewCreator. Every other GUID still gets IntPtr.Zero. I keep it narrow rather than exposing more interfaces, because the host only asks for the view creator. The returned pointer carries a reference, and the caller has to release it. The host's OpenAddIn does that with Marshal.Release. CreateView changes to take a long so it matches the shell's IViewCreator. It hands the handle to edsPresenter.PrepareView, which takes an int, along with the string provider and error display, and then returns this as the message processor. ProcessWndMessage forwards each message to edsPresenter.ProcessViewMsg.

Unload keeps releasing the views first, then calls insiteEventSubscriber.UnsubscribeAll. Without that, the connection handlers stay subscribed to the process's event facility after the add-in is gone. A later connection event would then reach a presenter whose view has already been closed.

A test should go through the host's AddInBase path: Init with a cookie that holds the kernel, then Load. It should check that GetInterface returns a non-zero pointer for IViewCreator's GUID and zero for any other GUID, and that CreateView builds the view in the parent window. With a connection already open at load time, the presenter should see it as established without any event being fired. Published established and terminated events should reach the presenter, and after Unload they should no longer reach it.